When a user clicks the Buy button on an elite advance row and the purchase throws, the exception escapes an async click handler unhandled. Failures here should go through the application's unexpected-exception handling, the same as elsewhere, so the user sees the error and the app does not crash.

Right now EliteAdvanceRowsFactory.GetRow wires buyButton.Click to an async lambda that only awaits viewModel.BuyAsync(). Any exception from BuyAsync surfaces from an async void event handler, so it goes past the app's normal handling. The fix is to wrap the await in try/catch and pass the exception to IUnexpectedExceptionHandler.HandleAsync. GetRow is static today and can't reach an instance dependency, so I'll make it an instance method and inject the handler through the constructor. I'd rather inject it than reach for some global hook, because the rest of this GUI layer takes its collaborators through constructors.

That means threading the handler down the factory chain. EliteAdvancePanelFactory takes it and forwards it to EliteAdvanceRowsFactory. MainPanelFactoriesManager also takes it and passes it when it builds the elite-advances tab. In Program, an unexpectedExceptionHandler is passed to the MainPanelFactoriesManager constructor. Other places that construct these factories, probably including the existing EliteAdvancePanelTests, need the new argument. Those tests can pass null! as long as they don't exercise a failing buy. Ideally another test would force BuyAsync to throw and check that the handler receives the exception.